MyHeritage matches and chromosome segments saved right now come back empty from the cluster and matrix tools, and probably from search too. Those queries look rows up by kit and match id, and new rows never get those ids filled in. A kit's matches and segments should show up in these tools as soon as they are stored, without reloading the database first.

When a MyHeritage match is saved, the code either updates an existing MH_Match row found by guid or inserts a new one. MH_Chromo rows are inserted the same way. Neither path sets the testid/matchid columns on MH_Match or guid1/guid2 on MH_Chromo. The cluster, matrix and search queries read those columns. The doc comment I am adding assumes initDB backfills them for rows stored earlier, so rows written during the current session stay invisible to GetCLMatch and GetCMAChromo. The guid already holds both ids: the kit id starts at character 10 and the match id at character 49, each 38 long.

I will run an update with substr right after each write, keyed by guid, rather than parsing the guid in C# and setting properties. That keeps the same offsets initDB probably uses, and it covers both the update branch and the insert branch of the match save. A test should store a kit's matches and segments, open the database through DBManager.initDB, and check that GetCLMatch and GetCMAChromo for that kit return every stored match and segment.